If saving the setup XML fails, the flag that tells the file watcher to ignore our own write stays set. After that, every later external change to the setup file is silently ignored. A failed save should not leave the watcher permanently deaf to changes.

Right now, when SaveNeeded is true, the code sets SavingSetupXML to true, calls TermConfig.Save with mySetup and AppPath + SetupXMLFile, and then resets the flag on the next statement. The existing comment already admits the weakness: if Save throws, the reset never runs. The watcher's handler then keeps treating every change as our own write and drops it. The exception itself may be caught further up, so the program keeps running in that broken state.

I want the reset to happen on every exit path, so I'll wrap the Save call in try/finally and clear the flag in the finally block. I'm not adding a catch here. The exception should still propagate exactly as it does today; only the flag handling changes. I'll also rewrite the comment so it says the flag is cleared even on failure. A test should make Save throw, for example with an unwritable path, and check that SavingSetupXML is false afterwards and that the exception still reaches the caller.